When a parameter is followed by a separate, unprefixed value that contains "=" or ":" (for example "-path C:\data" or "-pair a=b"), the parser does not keep that value intact. Such a value should be stored whole under the waiting parameter, so paths and key=value strings can be passed normally.

Today every argument in the loop over Args goes through Spliter.Split(Txt,3), and the parts count decides how it is handled: one part is a bare value, two is a prefix and name, three is prefix, name and value. The Spliter regex probably splits on the = and : delimiters as well as on the -, / and -- prefixes. So "C:\data" or "a=b" following "-path" or "-pair" is broken into pieces and lands in the wrong branch, instead of being taken as one value for the parameter still waiting in Parameter.

The fix is to skip the split when a parameter is waiting and the token starts with neither "-" nor "/". In that case the token is a one-element array, so the existing one-part branch stores it whole. I prefer this over changing the regex because "-level=3" and "--url=http://host/a" still need the enclosed-value split. It also means no change to the switch. The test extends the mixed argument list with "-path" "C:\\data" and "-pair" "a=b" and asserts both values come back unchanged. It keeps the existing checks, "trailing" as "true" and "stray" as null, so they would catch the new case breaking them.